The server has no authoritative values yet for the castle game economy: starting lives, coins per cart, prize cost and the bonus coins given for watching a preview or accepting an offer. Clients need these numbers defined on the server so the game and rewards stay consistent and resistant to tampering.

This class already holds server-side tuning values such as INITIAL_GIFT_TIER and INITIAL_QUEST_TIER. Each is a public static readonly ObscuredInt, so memory editing cannot easily change them. The castle mode and its coin rewards need the same kind of values, and I add them beside the tier constants in the same style. I could put literals in each handler, but then the numbers would be spread around and harder to tune. The castle has three flags, and each new Lives value is read as the index of the flag that is lost. So LIVES must stay 3, and I note that rule in a doc comment so nobody changes the number without changing the flags too.

The other constants are the coins earned per cart, the prize cost, and the two bonus amounts for a preview and for an offer. The code that uses them, such as the lives countdown, awarding coins and charging for a prize, still needs a look in the other files. A test should check that starting lives are 3 and that each lost life maps to a valid flag index. It should also check that prizes charge PRIZE_COST and that each bonus awards its own amount.